The execution log window has a name that says nothing about what it is. The main form keeps it as `A3.A3` and calls `C0()` and `B0(...)` on it, so anyone reading the file-processing code has to open the form to learn that these clear the log and add lines to it. The window should have a clear, descriptive name and live alongside the rest of the application's classes. Its clear and append operations should also have readable names. What the log shows and how it behaves must stay exactly the same, and the test helpers must keep working.

The main form holds a `logForm` field of type `A3.A3` and creates it in its constructor. When a run starts, the processing routine calls `C0()` to empty the log. It then calls `B0(text)` for the "Processing N files." header and for each file path. It calls `B0(text, 1)` for detail lines: the image description from `I0()`, the rename message, "Thumbnail created.", the skipped-file notice and the two error lines in the catch block. Inside the log form there is a `ListBox` named `lstLog`. Both operations check `InvokeRequired` and re-post themselves with `BeginInvoke`, because the processing runs on a worker thread. Each line is indented by `level * 4` spaces. A `FormClosing` handler cancels a close by the user and hides the window instead. None of this logic is the problem. The problem is that the class, its namespace and its methods have names that are unclear.

I'll rename the class to `LogForm`, move it into the `LivingImage` namespace next to `MainForm`, and rename `C0` to `Clear` and `B0` to `AddLine`. The form's `Name` property and the closing handler follow the new name too. I considered keeping the old type and putting a wrapper or a `using` alias over it. That would leave two names for one thing and do nothing for the form's own code, so a straight rename is cleaner. The method shapes stay exactly as they are: the one-argument overload still forwards to the two-argument one with level 0. That means every call site changes only in the method name, and no log line changes wording or indentation.

There are a few details to watch in the rename. `BeginInvoke(new MethodInvoker(this.Clear))` has to bind to the parameterless `Clear`. `new Action<string, int>(this.AddLine)` has to pick the two-argument overload. Both work because the delegate type decides which overload is chosen, which is the same way `B0` worked. I should check that `Form` and `Control` don't already have a public `Clear` or `AddLine` that the new methods would hide by accident. I believe they don't, but the compiler warnings will confirm it.

Changing the form's `Name` string from "A3" to "LogForm" is probably harmless. I still need to look for anything that finds forms by name, and for any resource file keyed by the old class name that has to move with it.

Outside this file, the test helper `Log(MainForm)` reads the private `logForm` field by reflection, casts it to `A3.A3`, and then reads `lstLog`. That cast has to become `LogForm`. The field name `logForm` and the list name `lstLog` don't change, so the string-based lookups keep working. I also need to search the whole project for any other reference to `A3` or to `C0` and `B0` on the log form. The `global::A0.E0` usage in the constructor is a separate thing and stays as it is.

The build is the first check, since any reference I miss will fail to compile. After that, the existing tests that read `Log(form)` should cover the behaviour. After a run, the first entry should be the "Processing N files." header. Each file path should appear with no indentation, and the detail lines after it should be indented by four spaces. A file filtered out by type or name should produce the skipped message at that indent. Running twice should show only the second run's lines, which proves that `Clear` still takes effect through the `BeginInvoke` path from the worker thread.